Each trailing command-line setting must be either P<i>=<option> or C<path>=<application>. The check for a malformed setting is now split between the top of the loop and a trailing else branch with a duplicated message. It should be checked once, up front, with unchanged behaviour.

In the settings loop, each argument after the first two has its first character stripped and the rest split on '=' into at most two parts. A missing '=' fails at once. Otherwise the code branches on 'P' and then 'C', and a third branch catches any other prefix with the same "is not P<i>=<option> or C<path>=<application>" message. So the form of a setting is checked in two separate places, and a reader has to reach the end of the branch chain to learn that other prefixes are rejected.

I plan to fold the prefix check into the first guard, so it fails when the split does not give two parts or when setting[0] is neither 'P' nor 'C'. The 'C' branch then becomes a plain else, and the trailing fallback goes away. Every input should get the same result as before. A setting with no '=' and a setting with an unknown prefix both still get the same message. One edge stays unchanged: an empty setting still reaches Substring(1) before any check, so this change does not touch it. Tests should pin down unknown prefixes, a missing '=', and valid P and C settings.